The host's data-source route table lacks several operations that callers need. Two things cannot be reached through it today. The first is creating a cloud data source that carries a collection request. The second is the wrapped creation that reports its error back alongside the result. Three crawl-job launches are also missing: file analytics, import-index and import-index for Exchange. Clients that depend on these handlers therefore have no route to call. The file-analytics launch also needs the plan configuration and the target entity, which the crawl request cannot carry now. All of these should be callable through the same routing as the existing data-source operations.

The dictionary built by DataSources maps route paths to Route.Of lambdas. Each lambda takes the caller context and a typed request, then calls a handler with c.User.userId. For creation it exposes only "/DatasourceHandler/CreateDatasource", which takes a CreateDataSourceReq. For crawl launches it covers the cloud-app, DB-analytics and backed-up job managers. DatasourceHandler.CreateCloudDatasource and CreateDataSourceWrap have no entry. FileAnalyticsJobManager, ImportIndexJobManager and ImportIndexExchangeJobManager have none either. Anything routed through this table cannot invoke them.

Neither creation method fits CreateDataSourceReq alone. CreateCloudDatasource also needs a CollectionInternalReq. CreateDataSourceWrap returns its error through a ref Error parameter. I'll add one request class with three fields: req, collectionInternalReq and respError. Both new routes will deserialize into it. For the wrap route I'll follow the pattern the PerformSearch entry already uses. It passes ref r.searchResponse and returns a tuple of the result and the filled-in response, so the error reaches the caller. Here that means passing ref r.respError and returning it with the result. A separate request type per method would work too. One type keeps the set of small DTOs in this namespace smaller, and the two share the creation request anyway.

For the job launches I'll reuse DataSourcesCrawlRequest, which already carries datasourceId, localeId and subclientIdList. FileAnalyticsJobManager's constructor also wants a plan config, an entity id and an entity type. I'll add planConfig, entityId and entityType fields to that request. The BackedUpDatasourceCrawlJobManager route hard-codes PlanConfig.Unknown, which is a different trade-off. File analytics probably does depend on which plan config the caller chose, so I'll read it from the request rather than fix a value. The new fields go at the end of the class. Existing callers that omit them probably get default values: 0 for entityId and the first enum member for the others. The routes that already use this request don't read these fields, so they are unaffected. I'll still check what a defaulted planConfig means to FileAnalyticsJobManager when a caller sends nothing. The two import-index managers need only userId, datasourceId and localeId.

One edge case is the ref argument. r.respError is a public field, so passing it by reference compiles. Whatever the handler writes into it becomes the second item of the returned tuple. A null respError coming in from the client is probably fine, but the handler should be checked for reading it before assigning it. I'll also confirm that the route keys are unique across the merged tables. The misspelling "LauchJob" matches the existing method names and keys, so I'll keep it for consistency. These routes may also need registration or permission lists elsewhere, and that is worth a look.

Tests should show three things. Each of the five paths resolves to its handler, with request fields mapped to the right parameters. An error set by CreateDataSourceWrap comes back in the response tuple. planConfig, entityId and entityType reach FileAnalyticsJobManager unchanged.